On this game-management form, a rank, medal count or score box that holds text which is not a number reads back as 0. A real zero and bad input look the same, so a typo or an empty box can be saved as a real result without anyone noticing. Invalid or blank entries should read back as a negative value that no real entry would have. The medal/score rows in the second and third groups should each read back their own distinct negative value, so that the code using them can tell which group holds the bad entry.

Each getter on this form reads its textbox through ConvertTool.TryToInt32 or ConvertTool.TryToFloat and passes 0 as the fallback. Rank is read as an integer. Gold, silver, bronze and score are read as floats, and they appear in an unsuffixed set and in sets suffixed 1, 2 and 3. A comment says the float values are written back using the current culture's formatting. So the getter gets 0 when the text does not parse, whatever the reason: an empty box, a stray letter, or a decimal separator that does not fit the culture. Anything that reads these properties cannot tell that result apart from a real zero.

The cause is simply the choice of fallback. Zero is a valid count for medals and score, so it cannot also mean "no valid value". I want fallbacks that a real entry would never take. Ranks, medal counts and scores are probably never negative, so negative numbers work. For rank and the unsuffixed and suffixed-1 medal/score boxes I use -1. For the suffixed-2 boxes I use -2, and for the suffixed-3 boxes -3. A caller can then read off which group failed. I am leaving the unsuffixed and suffixed-1 groups sharing -1 on purpose: those are the ones the task asks to mark as invalid without telling groups apart.

The code offers another route: change the properties to nullable types, or add a separate validity check per box. Either would change every property's type or add new members, and every caller would have to change with it. Keeping the existing int and float signatures and changing only the fallback keeps the scope to this file. The cost is that callers must know the sentinel convention. The two comments that currently name 0 as the fallback need to say -1, so the documentation matches the behaviour.

There are edge cases. If a user actually types "-1" or "-2", it parses and can't be told apart from the sentinel. That only matters if negative values are ever meaningful, and I believe they are not. An empty box now reads as a negative number instead of 0. That is a real change in behaviour. Any save or total path that used to quietly treat a blank as zero will now see a negative value. If a locale mismatch makes a value written in one culture fail to parse in another, that value also becomes the sentinel. That is more visible than a silent 0, but it is still worth knowing about. Converting a float fallback like -1 causes no precision concern.

The setters are unchanged, and so is the integer/float split. What still needs a look is every caller of these properties: save routines, ranking or totals logic, and any validation before submit. I need to confirm whether they should now reject or flag negative values instead of storing or adding them. If a caller sums medals or scores across groups without checking, a sentinel would skew the result, so those places probably need an explicit check.

A test should set each textbox to non-numeric text and check that the getter returns exactly -1, -2 or -3 for its group. It should also cover an empty string, and check that a valid "0" still returns 0, so zero stays separate from invalid. A round-trip test should set a value through the setter and read it back under the current culture, to confirm that a normal write and read never produces the sentinel.